Several small things in the converter GUI misbehave. Closing the form while a c2pdf conversion is running gives no warning. Starting a second copy of the GUI does not stop it, so two copies run at once. A conversion that hangs past the timeout is reported as failed, but the converter process keeps running in the background. Default PDF names use a 12-hour clock, so a morning run and an evening run can get the same name. I want the exit warning and the single-instance check to actually fire, hung converters to be stopped, and default names to be unique across the day.

Two process checks loop over `Process.GetProcesses()` and compare `readProcessName(p)` against a literal with a `.exe` suffix. One is `c2pdf.exe` in the exit warning, the other is `PDF_GUI_2.exe` in the startup check. Both use `StartsWith`. I need to confirm what `readProcessName` returns, but it is probably `Process.ProcessName`, which has no extension. If so, neither check ever matches. The exit warning is never shown, and a second GUI instance never calls `Application.Exit()`.

For the converter I'll compare exactly against `c2pdf`. `Equals` is better than `StartsWith` here because it won't also match some unrelated process whose name begins with that text. For the single-instance check, I'd rather not hard-code the GUI's name, since the executable could be renamed. I'll compare against `Process.GetCurrentProcess().ProcessName` instead. Once the check really works, the running process matches itself, so I also have to skip the entry whose `Id` equals the current process's `Id`. Without that, every launch would exit straight away. Both comparisons are case-sensitive, which should be fine if both sides come from the same API.

`RunProcess` waits up to 60 seconds and then reads `ExitCode` whether or not the process has finished. On a timeout that read throws. The catch turns the exception into state 2, but the child keeps running, and the `Process` object is never disposed. My plan is to wrap the process in a `using` block and check the boolean that `WaitForExit(60000)` returns. If it is false, I call `Kill()` and return 2, so the caller still sees the same failure code as before. There is a race where the converter exits just before `Kill()`. That throws, but it is still inside the existing try, so the result is still treated as a failure. `Kill()` only ends that one process, not any children it spawned, which I accept. The UI thread is still blocked for the full timeout, so that behaviour does not change.

`namingPDFDefault` formats with `yyyyMMddhhmmss`. `hh` is a 12-hour clock, so 09:15 and 21:15 on the same day produce the same name. Switching to `HH` keeps the 14-digit length and the rest of the naming logic. The doc comments for both methods need rewording to describe the new behaviour.

A test should check four things. A time in the afternoon produces hour digits from 13 to 23 in the name. A converter stub that sleeps past the timeout is gone afterwards and the result is 2. The single-instance check does not close a lone instance. The exit warning detects a process named `c2pdf`.